Arena battle setup breaks when a team member's equipped weapon has an active skill id but no active skill level. The code reads the level's value without checking for a missing value, so setup fails. A weapon like this should count as having no active skill: it gets a null skill slot and level 0, and setup carries on.

In the battle controller, the weapon loop gives a weapon a null skill slot and level 0 when MWeaponActiveSkillId is null or ActiveSkillLevel.Value is 0. That keeps weaponSkills lined up with the weapon order. The condition only short-circuits on a missing id. If the id is present and ActiveSkillLevel is null, .Value throws. I'll read the level as ActiveSkillLevel ?? 0 so a missing level counts as zero. That sends the weapon through the same null-slot path as a weapon with no skill id. I prefer this to adding a separate null check on the level or skipping the weapon, because skipping would break the alignment the comment describes. Other places that read ActiveSkillLevel.Value should probably get a look too.

For the test, I'll reuse the existing arena setup case where member a2 equips weapon 20 with passive skill 70 at level 3. I'll add MWeaponActiveSkillId = 5 and leave the active level unset. Setup must then finish without throwing, and the passive skill data should still come through. Ideally the test also pins down that the weapon's active slot is null with level 0.